The wall generation code, and the code that uses its output, is full of misspelled identifiers. Examples are WallBaseLenght, RandomizeXCorenerPosition, and the rotation fields XRotatonTransformationRepresentngAnglePolarization and YRotatonTransformationRepresentingSide on the wall construction parameters. In the right-wall branch, a local step variable is also named as if it were the left step. These names are hard to search for and easy to mistype, and the rotation fields are read by the Wall class. The identifiers should be spelled correctly everywhere they are used, with no change to how walls are placed or rotated.

The generator picks a Y size and an X corner position for each new wall, chooses a prefab, and then works out transforms. The corner comes from RandomizeXCorenerPosition and is an offset from the previous wall's corner. The transforms are computed from WallBaseLenght (20) halved, plus XStepOffset, and the code sets two rotation values on the construction parameters: one for the side (180 for a right wall, 0 for a left wall) and one for angle polarization (180 or 0, depending on whether the corner moved inward relative to the previous wall). The logic is fine. The names are the problem. "Lenght", "Corener", "Rotaton" and "Representng" are all typos. In the right-wall stepping branch, the bounds are xRMin and xRMax, but the ranged result is stored in XLStepRanged, which looks like a copy from the left branch and misleads anyone reading which side is being computed.

I'm doing this as a pure rename. I'm not restructuring anything, because every misspelled symbol has one obvious correct spelling, and any behavioural change mixed in would make the work harder to check. The right-branch local becomes XRStepRanged, which matches its xRMin/xRMax bounds. I'm keeping the existing long field names apart from fixing the spelling. Shortening them to something like XRotation would be tidier, but it would touch more readers and turn a spelling fix into an API redesign.

The fields belong to the construction parameters class, so that declaration has to change as well. Wall builds its rotation vector from both fields, so it needs updating too. The same sweep picks up similar typos elsewhere: Wall calls IntegrationBegunWithWall on the playground, which should be InteractionBegunWithWall, and ObjectSpawnController has obstacleToleracneDistance, CheckIfAnyOutOfRangeObjectsToDestoy, RemovePointFormOutOfRangeREmovalItrationQueue and a few misspelled locals. Every caller of a renamed public member has to move with it. The playground method and the queue-removal method in particular probably have call sites in files I still need to check, and a missed one is a compile error.

There is one Unity-specific risk. Public fields on serialized classes lose their inspector or saved values when renamed unless FormerlySerializedAs is added. Here the rotation fields are written in code before Wall reads them, so serialized data probably doesn't matter, but I still need to check whether the parameters class is serialized anywhere. If any scene, prefab or asset refers to a method by name (RandomizeXCornerPosition is public, and animation events or SendMessage resolve by string), it would silently stop binding, so I need to grep assets for the old names. The comment above the corner method still says "corener", and I could fix that in the same pass.

Nothing numeric should change. Base length stays 20, base height stays 4, the default right-wall values stay at corner 10, X 15, Y -2 with side rotation 180, and the left-wall defaults are the mirror. Integer division of the base length is unchanged.

A good test generates a sequence of walls from a fixed random seed, before and after the rename, and checks that every CornerPositionX, XPosition, WallType and both rotation values come out identical for right and left walls. It should also check that Wall's resulting transform rotation uses X polarization and Y side exactly as before. Apart from that, successful compilation across the project is the main check that no references were missed.